On devices set to a locale that uses a decimal comma, the item option tooltip text for burning-option items misreads or rejects decimal values from the option table, such as growStep. Table values like "0.05" need to parse the same way regardless of the player's regional settings. Otherwise the displayed values are wrong or parsing fails.

In the option-string builder in StaticFunction, burning-option items show the table's growStep instead of the rolled value. In one branch it is shown directly, and in the other it is multiplied by 100f for the percentage form. Both paths call float.Parse on the string with no culture argument, so the current thread culture decides the decimal separator. Table data is written with a period. Under a comma-decimal culture, "0.05" can throw or can parse as a much larger number, so the tooltip shows garbage or breaks.

The fix is to pass CultureInfo.InvariantCulture to these parses. I am not switching to TryParse or a shared helper, because every other float.Parse over table data in the project needs the same treatment. Fixing each call in place with the fully qualified name keeps the edits uniform across the table loaders and popups. The string.Format output still uses the current culture, which is fine for display. A test should set a comma-decimal culture and check that growStep "0.05" yields the expected value in both branches.